Adding a column in the event grid designer opens the same new-column dialog that ordinary grids use, applied to the event grid. An event grid has no data of its own, because each of its columns is read and written in a flowsheet table. A column chosen the generic way therefore does not come from the flowsheet production grids. The add-column step should offer the user-configurable columns from the flowsheet tabs' production grids that the event grid does not already show. It should place the chosen column in the selected split at the requested position, ready for the designer to save.

At present `frmNewColumnEventGrid` is only a thin subclass of `frmNewColumn`. It passes the grid definition, the selected split and the sort order to the base constructor and changes nothing else. The event grid designer therefore gets exactly the generic dialog. That dialog was built for grids that own their data. I still need to check which columns it offers and how, but it knows nothing about event grids being a view over flowsheet tables, as the `FlowsheetEventModelManager` arrangement implies. The valid choices for an event grid are the columns that already exist in flowsheet tab grids.

I don't want to add event-grid branches inside `frmNewColumn`, so I'll make this dialog a plain `Form` of its own. It keeps the grid, split and sort order it is given. It builds its list from `FlowsheetGridDefinitions.gridDefinitions`, skipping any grid whose `TabID` is 0 because those are probably not flowsheet tabs, such as pseudogrids. From each remaining grid it takes the currently active columns that are `UserConfigurable` and that `gd.FindColumn` does not already find by table and column name. The list shows "table: caption" so two columns with the same caption in different tables can be told apart. A parallel list keeps the source definitions, indexed the same way as the list box.

On OK, nothing selected means a message and the dialog stays open. Otherwise I create the column through `_split.CreateColumn`, copying the table, column name, caption and width settings (MinWidth, MaxWidth, Proportion) from the source. I set `GridID` and `SplitID` from the split and `GridTable` from the grid's `TableName`. Every other column in the split whose sort order is at or past the target moves one place right, and the new column takes the target sort order. The `gc IsNot col` guard matters because `CreateColumn` probably adds the new column to `_split.Columns` already, and without the guard it would be shifted too. The dialog only edits the in-memory definitions and returns OK. Saving stays with the designer, so Cancel leaves nothing behind.

This goes with related work on the event flowsheet setup form. It now takes the "frmEventGridDesigner" feature lock, the one the designer checks. A new event type's draft grid is now copied from the EventsGrid pseudogrid, with its time split and data split, instead of being built by hand. I should confirm that the designer still calls this dialog with the same three arguments and still checks for `DialogResult.OK` before refreshing.

A test should check several things. The list excludes columns already in the event grid, and it leaves out columns from grids with `TabID` 0 and columns that are not user-configurable. Inserting at position n moves existing columns at n or higher up by one, leaves lower ones alone, and gives the new column exactly n. The new column has the split's `GridID` and `SplitID` and the event grid's table name as `GridTable`. Pressing OK with nothing selected neither closes the dialog nor creates a column.